This repository-access file no longer builds against the reworked protocol and HTTP helper layer. The separate protocol-constants holder it still uses is gone. Its query keys, operation names, header names and XML namespace now live elsewhere. The response status code is no longer a plain integer. The entry-depth value for "the entry itself only" has a new name. The statistics lookups and the server name-suggestion call need to compile again and behave exactly as before. That means the same request, the same accepted status, the same rejected depth and the same error on a malformed reply.

Both statistics overloads, by ID and by path, reject the self-only depth with an ArgumentException on "depth", because statistics are defined over descendants. GetNameSuggestionFromServer adds the name-suggestion operation to the caller's url in place. It adds the sub-tokens header with the "no" value when isSubToken is false, and it accepts only status 200, turning anything else into ProtocolUtil.DecodeError. It then reads to the first "name" element and throws MalformedDataException if there is none. All of this goes through ProtocolConstants, EntryDepth.SelfOnly and an integer comparison on resp.StatusCode, and none of those match the helper layer any more.

I am doing the same mechanical move the tag and cutoff-criterion code gets. The op key, the name-suggestion op, the sub-tokens header and the no value come from ProtocolUtil. The namespace comes from XmlUtil.LfNamespace, and the depth check uses EntryDepth.Zero. StatusCode is probably now an enum, so comparing it with a literal does not compile. I could compare against named HttpStatusCode members, but casting to int and keeping the literal 200 matches the sibling files. It also keeps the accepted codes obvious at a glance. HttpUrl is in scope by its short name, so the parameter drops the namespace prefix. The fully qualified HttpRequest and HttpResponse can stay as they are. The comment above the ID overload's check still says SelfOnly; its meaning holds, but the wording probably wants a look.

Tests should pin down the unchanged behaviour. Zero depth is rejected in both overloads with parameter name "depth", and other depths pass that check. The name-suggestion request carries the op query and sends the sub-tokens header only when isSubToken is false. A non-200 reply throws the decoded error, and a reply without a name element in the expected namespace throws MalformedDataException.